When the app is configured to start maximized, the window opens at normal size under Mono instead of maximized. Tray balloon notifications also show the message text as the bold title and the title as the body. Both should behave as users expect.

Right now the maximized state is probably applied only when the form is shown. On Mono, a window maximized at that late point stays normal. I'll set WindowState to Maximized in Seicomm_Load when ConfigurationSettings.MaximizedScreenAtStart is on. Load runs before the window appears, so the state is in place when the window maps. I'll keep the later maximize in the Shown path so Windows behaves the same as before, and I'd rather set it twice than move it. That path still needs a look, to confirm it doesn't conflict with AdaptScreenSize. The StartHidden path hides the form anyway.

The second problem is ShowBalloonTip's argument order, which is timeout, title, text, icon. The start-hidden call passes the long message as the title and "Informacija" as the text. The warning call in another file swaps SeiCommMessageBody and SeiCommMessageTitle the same way. I'll fix both. A test should check that the title and text reach the balloon in that order, and that a maximized start ends maximized on Mono.